The plugin broker test that checks for the "MEF found IScanReader 'GScanner'" log entry is brittle. It passes or fails depending on how the log level turns into text, and that level has two spellings. The test should confirm that this message is logged at information level, however the level prints.

Right now the test's log callback records each entry as the level concatenated with the message. It then expects the exact string "Info MEF found IScanReader 'GScanner'". It also asserts that LogLevel.INFORMATION equals LogLevel.Info, which suggests these are probably two names for one enum value. When a value has two names, which name the level prints as is not something I can rely on. So the expected prefix "Info" can silently become "INFORMATION", and the test breaks even though the broker behaves correctly. The equality assertion only documents the aliasing and does not protect against that.

I would rather compare the level as a value than as text. The callback keeps only entries whose level equals LogLevel.INFORMATION and stores just the message. The assertion then looks for the bare message. This still pins down both the level and the wording. Entries at other levels drop out, which is fine because this test only cares about discovery. The alias equality check no longer serves a purpose, so I'll drop it. The other assertions on the readers stay as they are.